Several game tests check that a screen has closed after a click, but the screen only closes once the server answers. Some tests wait a fixed fraction of a second and then assert, so they fail whenever the server is slow. Others repeat the same hand-written polling loop. The wanted outcome is that every such check waits reliably, up to a bounded time, for the screen to go away.

Today the scan test clicks Button_OK, waits 0.1, and asserts that UIScanCarNew is gone from `show`. The garage test does the same with a 0.5 wait for UIPropChoose. Those fixed waits are races against the server's reply. The solo-activity test and a story test already poll `show` with a Stopwatch and a 20-second limit, and the online tests poll up to 50 times. That is the same idea written out again and again. I want one helper on GameHost beside WaitFor. It runs frames until `show` no longer contains the text, or until a time limit that defaults to 20 seconds, and it returns the last screen.

Returning that screen matters. The assert can then check the exact output the loop stopped on, with no extra `show` call in between, and a timeout still fails with a readable screen. The online tests keep their shorter bound by passing 5. A test should pin down that an element missing on the first `show` returns at once, and that an element that never goes away stops at the limit.